In the red pen command, the body of the `try` block that builds and shows the object properties dialog sits at the same indentation as the `try` keyword. It looks as if it is outside the `try`, so it is hard to see which statements the `finally` actually guards. The same layout problem appears in the line customize command and in the attachment handler. I want these blocks indented consistently so their structure is obvious when reading them. Behaviour must not change in any way, because these dialogs already work.

At present the red pen command creates an `ObjectPropertiesDialog` inside a `try`, with `finally` as the cleanup. The dialog's initial selection comes from the Color command's `SelectedIndex`. In full screen the dialog is centred on the screen and owned by `m_fullScreenForm`. Otherwise it is placed manually over the centre of `m_mainForm`, which owns it. Then `ShowDialog` is called. All of that is correct. The only problem is that the statements inside the `try` start in the same column as the `try` itself. A reader scanning the method could easily think the dialog construction or `ShowDialog` runs outside the protected region.

I am fixing this by re-indenting one level and nothing else. No statement, condition or comment changes. I considered tidying other things while I'm in here, such as the stray space in `isfullScreen )`, the blank line with trailing whitespace before the closing brace of the `else`, and the duplicated centring arithmetic that the line customize command also has. I'm leaving all of them alone so that a pure whitespace change stays easy to verify. Pulling the positioning into a shared helper would be a separate refactor with its own risk.

The same misaligned `try` bodies exist in the line customize command and in the attachment handler, where the `ShowDialog` branch and the `ResumeCurPageMedia` call in `finally` are out of line. Those get the same treatment, and the attachment file keeps its existing mix of tabs and spaces. There is nothing new for a test to pin down. The check that matters is that a whitespace-insensitive comparison shows no difference, and that the dialogs still open centred, in full screen and windowed, with the same initial selection.